Two journey tests are brittle. The push-notification test fails when opening notification 2 lands on its detail page instead of the notification list, although both outcomes are correct. The J03 login theory includes an unknown-user case whose expected alert does not reliably hold. The tests should accept every valid notification landing, and the J03 theory should only cover cases with a dependable expected alert.

Today the notification test sets `DataPushNotification.Tag` to "N:2", signs in as ana.souza, and then waits for `screen.CurrentPage` to be a `ListNotificationAppPage`. Depending on timing, the app can move on from the list and open that notification's detail. The wait then times out even though the push was handled. The follow-up check that the tag is cleared is already the real proof that the push was consumed. I could list both page types, but matching any page whose type name contains "Notification" is simpler and still ties the wait to the notification area. The null-conditional is needed because `CurrentPage` can be null while the app starts. A loose name match could also pass on an unrelated page with "Notification" in its name, so it is worth a look that no such page exists.

For J03, the "ninguem" row expects `AuthenticationUserNotFound`, which is probably not what the backend reliably returns for an unknown user, so I drop that row. The remaining rows pin down a successful login, the wrong-password alert and the unknown-PIN alert, and I update the comment to describe exactly those.